The group, tournament and bet scenes are on main now, but the group tests still register empty placeholder scenes for "3_ss_tournament" and "5_ss_bet" before opening a competition. The tests should run against the real scenes, so they exercise what players actually get.

Right now `Open` starts the driver and then calls the local `Need` helper for "3_ss_tournament" and "5_ss_bet". `Need` puts an empty lambda into `Engine.Scenes` for a name only when that name has no entry yet. This made sense while those scenes lived on other branches. Now that they have landed, the guard probably never fires. Keeping the helper hides intent, and if a registration ever goes missing, a test that travels to one of those scenes would load a blank scene instead of failing loudly. So I am deleting `Need` and both calls outright. I am not leaving it as a harmless no-op.

The same cleanup belongs in the sibling suites. `EventTests.Play` drops its `TryAdd` for "2_ss_group". It also goes back to the menu with `Driver.Escape()` instead of `Application.LoadLevel`, so it uses the real back path. `MenuTests` loses its `Scene` helper and the call in the group-scene test. The existing tests are what should pin this down: `Open` should still reach `btn_play` and land in the real group scene. Any transition to tournament or bet should resolve through the registered scenes, not placeholders.